The native angle struct is laid out larger than the 24-byte angle that is embedded in the rectangle record, so the fields after it are probably read from the wrong offsets. The arc-edge code also needs to read the angle in degrees as `CFvAngle_value`.

Today `CFvAngle` holds a `CFvObject` header, `Radian`, and two trailing doubles, `Reserved0` and `Reserved1`. Its summary calls it 40 bytes. The embedded angle in the rectangle record is 24 bytes, so the two reserved doubles make the managed struct 16 bytes too long. Every field that follows an embedded angle is then probably misaligned. I'm dropping both reserved fields so the struct is just header plus `Radian`, and fixing the summary. I'm not renaming or reworking `Radian`, because radians stay the stored unit. I still need to check whether anything reads `Reserved0` or `Reserved1`, and whether any layout code assumes the old size.

`CFviArcEdge` probably reads the angle through a member named `CFvAngle_value`, expecting degrees. I'm adding that as a thin property that forwards to `Degree`, rather than storing a second field, so there is still one source of truth and the size stays unchanged. A test should check that `sizeof(CFvAngle)` is 24, that the rectangle record's field offsets match the native layout, and that setting `CFvAngle_value` round-trips through `Radian` using the same conversion as `Degree`.